The main screen's pack progress ring stops just short of the real share: with a third of the pack done, it fills to 0.33 instead of a third, and the end star sits off the true point. Separately, using a hint on a one-letter answer such as "A" does not mark it properly. Both should be fixed: the ring should end exactly at the share, and hinting a one-letter word should count it as found and highlight its single cell.

In UIMain, ShowProgressAnimation runs i from 0 to 99 and sets PackCircle.fillAmount to i * percent / 100, so the last frame is 0.99 of the target. The existing test even encodes that: it expects 0.33 and an end star near (87.63, -48.18). I want the animation to step from (i + 1), so the final frame lands on the target and the first frame is near zero, not zero. That is simpler than adding a final assignment after the loop. For a one-third share the star, measured clockwise from the top, should sit at about (86.60, -50), which probably means a radius of 100. The test should require fill 0.3333 to four places and those coordinates.

For the hint, GamePrsenter's answer marking builds a CharLine from startPoint, endPoint and direction. A one-letter answer starts and ends on the same cell, so its direction is probably Direction.INVALID, and the walk probably marks nothing. Since any direction walks just that one cell when start equals end, passing EAST in that case is enough. I don't need special handling elsewhere.

I'll add a test that loads a puzzle with "A" among the answers and gives the player one coin. It opens the hint popup and picks the item whose index matches "A" in the answer list. Then it checks that the found count reads "1/8" and that exactly one cell is white, the one showing "A". The other fixes, such as resetting movingChars on touch down, restoring the primary directory title, and wrapping the background sprite index, belong with this work. Their tests probably sit elsewhere, so I still need to check them.